The project does not build. The main form class fm001_メイン is split across several partial files, and more than one of them declares the same members: the TabMove数空気線図計算1 and Drag…_No tab and drag numbers, the OleDbCommand field cmd, and the コードNo text box. The compiler rejects these as duplicate definitions. Each member should be declared once for the whole class, with the same values as now (10, 20, 30–42 and 12), so the form compiles and the tab and drag handling behaves as before.

fm001_メイン is a partial class, so every partial file adds to one type. At present this file and at least two other partial files each declare TabMove数空気線図計算1 = 12, Drag表紙1_No = 10, Drag概評1_No = 20 and Drag行1_No through Drag浮遊粉塵量測定値1_No (30 to 42). One of those files also declares cmd and コードNo again. Because all of them land in the same type, every repeat is a duplicate member error. The fix is to keep one set of declarations and delete the rest. This file is a good home for the numbers, since it already has the doc comment on TabMove数空気線図計算1 and the per-page string arrays that go with them. I will remove the copies from the other two partial files.

For cmd and コードNo I will remove them here as well. They are probably declared in another part of the class, either the designer file or the main partial that holds the form's data fields, but I still need to check that exactly one declaration is left. If none is left, the code that uses them will stop compiling.

I plan to turn most of the Drag…_No values into private readonly int fields. TabMove数空気線図計算1 and Drag概評1_No stay const, in case something needs a compile-time constant. The catch is that a readonly field cannot be used as a case label, an attribute argument, or a default parameter value. So I have to search every use of Drag表紙1_No and Drag行1_No through Drag浮遊粉塵量測定値1_No across the partial files. Any use in a switch means that name has to stay const. The values must not change. A build of the whole project is the real check, and after that a quick manual run of tab dragging and tab-move tooltips should confirm nothing changed.